Tidy up the TCP heartbeat and login senders. The heartbeat method stores the result of `_TCP.Send` in a temporary only to return it. The login method builds a fresh `TcpLogin` and then immediately overwrites it with `Config.LoginInfo`. Both are noise that makes the code harder to read and suggests the throwaway object matters. Behaviour must stay exactly the same.

In the heartbeat path, the method fills in `heartBeat.uid` from `UserID`, wraps it in `TcpUtils` with `CodeEnum.Sn6001_71`, and assigns the result of `_TCP.Send` to a local `bl`, which it returns straight away. In the login path, a new `Entity.Tcp.TcpLogin` is constructed and then overwritten by `Config.LoginInfo` on the very next line, so the constructed instance is never used. The empty constructor probably has no side effects, but I still need to check that before dropping it. I'll return the send result directly and initialise `tcpLogin` straight from `Config.LoginInfo`.

I'm not turning `tcpLogin` into a copy of the config object. The old code already used the same reference, and the comment about caching token and uid assumes that sharing. If `Config.LoginInfo` is null, the outcome is the same as before. No other callers should be affected because the signatures and return values don't change. A quick test could check that the heartbeat returns whatever `Send` reports and that the login wrapper carries the `Config.LoginInfo` instance with code `Sn6002_71`.